When reading which users may switch PGM 1 and PGM 2 on AMT 2018 E/Smart and AMT 1000 Smart, the PGM 2 flags come out wrong whenever the user count fills the last PGM 1 byte exactly. A byte gets skipped that the panel layout does not have. PGM 2 permissions should read back correctly for every user count.

ReadUsersPgm2018ESmart walks the buffer one bit per user for PGM 1, then moves on to the next byte for PGM 2. At that step it always increments pos before resetting bit to 0. When the number of users is a multiple of eight, the inner loop has probably already advanced pos once the eighth bit was consumed, so bit is already 0. The unconditional pos++ then jumps over one more byte, and every USER_PGM_2 flag is read from the wrong byte. The doc comment even describes this skip as intended, which doesn't match how the PGM 2 block is laid out after a full byte.

The fix is to advance pos only when bit != 0, meaning a partial byte is still open. I'm choosing this over changing the inner loop's wraparound so that the per-bit reading stays as it is. The summary also needs correcting to say no byte is skipped. I should check that WriteUsersPgmAmt2018ESmart pads the same way. Tests should cover a user count that is an exact multiple of eight, where PGM 2 starts right at the next byte, and a non-multiple, where it starts after the padded partial byte.